Burning redactions into PDF pages needs the page's own words back as an invisible layer, with the words under each box removed. That text layer is not good enough for this today. On pages a scanner OCR'd twice, each word is stored twice, stacked, so every letter comes out doubled. On pages whose media box does not start at the origin, the word boxes land in the wrong place. Pages with only a little text are also dropped, because the reader requires a minimum letter count before it returns any words. When burning, even a single word should be kept.

Right now `TextLayer` takes `page.GetWords()`, drops whitespace-only words, and returns null when the letters and digits add up to less than the fixed `TextLetters` threshold. It then maps each word into page shares using the crop box's left and bottom as the origin, divided by the crop width and height, with the full page size as a fallback. The threshold makes sense when the question is whether a text layer can replace OCR. It doesn't fit the new PDF burn path, which repaints a redacted page as a picture and puts back the words that lie outside every box. There, a page with one surviving word should still get that word back. So I'm adding a `letters` parameter that defaults to `TextLetters`. Existing callers keep their behaviour, and the burn path can pass 1.

The doubling comes from OCR'd PDFs that were run through OCR a second time. They hold two identical invisible text runs, one on top of the other. PdfPig's word grouping then merges the two copies into words like "KKEEEEPP". I'll deduplicate at the letter level before words are built: `DistinctBy` on the letter value plus its baseline start rounded to a tenth of a point, then feed the result to `DefaultWordExtractor.Instance.GetWords`. Deduplicating whole words afterwards wouldn't work, because the damage is already done by then. The rounding tolerates tiny float differences between the copies. Two genuinely different glyphs with the same value at the same baseline point are not a real case. One edge case: letters whose starts fall just either side of a rounding step still survive as pairs, which is acceptable.

The offset problem comes from PdfPig reporting letter positions relative to the media box's corner, while the crop box is given in the page's own coordinates. Subtracting the crop origin alone is therefore wrong whenever the media box doesn't start at zero. Using `crop.Left - media.Left` and `crop.Bottom - media.Bottom` brings both into the same frame. Width and height are unaffected.

I also need a new `using UglyToad.PdfPig.Util` for the extractor. Tests should check two things. First, a burned PDF page loses the covered word ("SECRET") but keeps "KEEP" as text near its original left and bottom. Second, that placement should ideally also hold on a page with a shifted media box and on a page with a double-OCR text layer, where "KEEP" should come back once.